Once a button guarded by DoubleClickPreventer is clicked, it stays dead for good: its collider, key binding and message components are switched off and never come back on. The guard should only block a quick second click. After a short delay, the button should work normally again.

Right now the coroutine in DoubleClickPreventer turns off the button's BoxCollider, UIKeyBinding, UIButtonMessage and UIButtonMessageEx. It waits WaitForSeconds(0.3f) and then ends. Nothing turns those components back on, so the button keeps ignoring clicks and key presses. The fix is to re-enable, after the wait, the same four components the coroutine disabled, with the same null check on each one, because a given button may not have all of them.

The button can be destroyed during those 0.3 seconds, so I check btn against null before touching it. This also uses Unity's overloaded null check, which catches a destroyed object. The OnDestroy handler probably also deserves a look, in case the preventer goes away mid-wait and leaves components off. The coroutine would simply stop in that case. A test should click, then confirm that a second click within 0.3 seconds is ignored and that a click afterwards is handled.